The configuration setter that writes system variables to the database no longer builds. The shared data-type enum it checks, and the voucher-sequence validator it calls, have been renamed elsewhere in the codebase. The setter should compile against the current names and keep writing date and time variables, and validating voucher sorting prefixes, exactly as it does today.

When the value is a DateTime, the setter picks its string format by casting members of SystemVariableDataTypeEnum to int and comparing them with definition.DataType. It has one branch for the DateTime member and one for Time. For the voucher sorting prefix variables it calls _voucherSequenceValidator.ValidateVoucherSequence with the named argument systemVariableId. Both names are gone now. The enum is SystemVariableDataType, its date member is Date, and the validator's parameter is sysvarId. So I point the comparisons at SystemVariableDataType.Date and .Time and rename the named argument. I keep the argument named instead of positional because the call is easier to read that way.

The risky part is the cast. DataType is a stored integer, so the new Date member needs the same numeric value the old DateTime member had, and Time must keep its value too. Otherwise date variables quietly fall into another branch. I still need to check that. Tests should check that a date-typed and a time-typed definition each produce the same strings as before. They should also check that an empty voucher prefix is validated using the definition's DefaultValue and Id.